SVG export breaks when chart text contains XML-special characters. A title like "Sales & costs <2024>" produces a file that will not parse. Pie slices also go wrong: a slice filled with a solid brush fails, and a gradient slice comes out as one flat colour. 3D pies and doughnuts should also show every slice in the SVG. SVG output should parse, keep its text exactly, and match the on-screen pie.

Both text writers in SVG, the plain one and the rotated one, concatenate the caller's string straight between the text tags. Any ampersand or angle bracket in a title or caption therefore ends up as raw markup, and the document is malformed. I'll pass the text through Security.SecurityElement.Escape, which is already in the framework and escapes the XML-special characters, rather than chaining my own Replace calls. Attribute values built elsewhere probably need a similar look later. FillPie has another problem. It casts the brush to LinearGradientBrush and fills with LinearColors(0). A SolidBrush throws on that cast, and a real gradient loses its second colour. mAddPath already takes a Brush, so I'll hand the brush over unchanged. I still need to confirm that mAddPath writes solid brushes as an rgb fill and gradients as a url(#fN) reference.

The pie renderers still call _g.g.FillPie, _g.g.FillPath and _g.g.DrawPath directly, which skips the SVG wrapper. I'll switch those calls to _g so the slices reach the SVG. Tests should cover three things. First, parse the exported SVG and find a text element whose value round-trips "Sales & costs <2024>". Second, give each slice a solid brush and check for an rgb path per colour. Third, for 3D pie and doughnut, check for at least four gradient-filled paths.